The Colosseum manager file, like many others across the client, carries using directives for namespaces it no longer references. These leftovers clutter the header, hide the file's real dependencies and drag in unrelated modules. The wanted outcome is that only the namespaces the file actually uses remain imported.

The header of this manager in Mana.Service.Colosseum.Manager imports Mana.EnumType, Mana.Model.Colosseum.Rank, Mana.Model.PvP, Mana.Library.Exception, Mana.Repository.ExternalData, Mana.Service.Battle.Note and Mana.Extension. As far as I can tell, nothing in the body resolves a type or extension method from any of them. Several of these stale imports, Mana.EnumType, Mana.Model.Colosseum.Rank and Mana.Service.Battle.Note, also appear in a sibling Colosseum file that is getting the same cleanup. The right fix is to delete the unused directives and keep the body untouched, rather than moving code around or adding global usings.

The risk with Mana.Extension is extension methods. An unused-looking import can still be the one that makes an extension call resolve. So after pruning I need a full compile of the project, not just a look at the header. The remaining imports stay as they are. There is no behaviour to test beyond the build succeeding.